In both of the serial routines that push blocks to the VFD, the three-byte sequence starting with 0x05 is held in a local whose name suggests it is another password, like its neighbours. In fact it is the final command whose acknowledgement decides whether the whole operation succeeded. Anyone reading or changing the flashing flow is pointed the wrong way. The variable should be named for what it does. Nothing sent over the serial line, and no return value, should change.

Each of the two methods builds several byte arrays up front: PassBoot (0x02 0x55 0xAA), PassWord (0x00 0x55 0xAA), the 0x05 0x55 0xAA sequence currently called PassWord_SB, and ENTER_SB. After every block is written, the method returns oSerial.Check_return on that 0x05 sequence with the arguments 170 and 1. The comment above that call already says the final command's acknowledgement decides success. The name PassWord_SB lumps it in with the password arrays, and the "_SB" suffix ties it to ENTER_SB, though it plays a different role. That is the whole problem: the name misleads.

I'll rename the local to BOOT in both methods, at its declaration and at the final Check_return call. I considered extracting the four arrays into shared class-level fields, since both methods repeat them exactly, but that changes their scope and invites more churn than a naming fix needs. A plain local rename keeps each method self-contained. It is probably worth checking whether anything else in each method uses PassWord_SB. If it does, that use has to be renamed too, or the method won't compile.

Nothing else changes. The byte values, the order of writes, the 170 and 1 arguments, and the catch handling stay the same. A test, or at least a serial capture before and after, should confirm the exact bytes each method sends and that the returned boolean is unchanged for the same device responses.